The save/load helper guards each call with a mode that the helper tracks itself. Saving is allowed only until the helper is switched to loading, and reading saved values is allowed only after that switch. Once a helper has loaded, it cannot save again, and a wrong-mode call quietly does nothing apart from an error message that can be filtered out. A global verbosity setting can also hide its warnings. I want the helper to work whichever way it is used, and I want its warnings to always reach the console. Related code that swallows exceptions should stop hiding failures too.

Right now `SaloHelper` keeps a `State` property. The constructor sets it to `HelperState.Save` and `StartLoad` sets it to `HelperState.Load`. `DefaultSaveComponent`, `DefaultLoadComponent` and `TryGetSaved` each call `InState` first, and on a mismatch they return early. Nothing switches the helper back from `Load`, so after `StartLoad` every later `DefaultSaveComponent` call is a no-op. The guard doesn't prevent misuse. It turns the helper into a one-way object and hides the failure behind a log call.

That log call goes through a private static `Log` that checks the public static `infoLevel`, which defaults to `SaLoInfoLevel.Warning | SaLoInfoLevel.Error`. Anyone who narrows that mask loses both the mode errors and the real data warnings: "nothing saved as", "does not fit the field", missing GameObjects, and unregistered objects. Those warnings are the only sign that a save is incomplete or out of date, so a global switch that silences them works against the helper's purpose.

My plan is to remove the state tracking completely instead of adding a way back to `Save`. Another mode transition would keep the ordering rule the callers must follow, and the data checks already cover the real hazards. `DefaultLoadComponent` still returns false when `hasComponent` is unset, and `TryGetSaved` still reports a missing name. I'll call `Debug.LogWarning` directly for every remaining message. Only `InState` ever logged at error level, so no error-level message remains. `TryGetSaved` can drop its explicit `saved = null`, because `TryGetValue` already sets the out parameter to its default when the key is missing.

Other code still needs a look. `infoLevel` was public, so callers may assign it and will stop compiling. The same goes for anything that reads `State` or refers to `HelperState` and `SaLoInfoLevel`. Once the helper no longer uses those types, they can probably go too, but I have to confirm they aren't used elsewhere. `StartLoad` stays and still retargets the helper. In the same spirit of not hiding failures, `OrderWindowUI.Start` should look up the `ResourcesCanvas` without its empty catch. A missing canvas will then throw in `Start`, where it is visible, instead of leaving `canvas` null for later code to trip on.

Tests should check that one helper can save, load into a new target, and save again, with the second save actually refilling `fields`. They should also check that reading a name that was never saved returns false and logs a warning. A stored value of the wrong type should be skipped with a warning while the other fields still load. `DefaultLoadComponent` should return false when nothing component-level was saved. Finally, warnings should show up no matter what configuration code ran earlier.